On the radar upgrade screen, the first page shows the current and next-level detection ranges as whole kilometres (1km and 3km). These are not the real ranges, so players misjudge the upgrade. The page should show the true distances, with their fractional part.

Today, after LeiDaUp.Show(1), the two labels lbL and lbL1 on Page1 read "1km" and "3km". The ranges the radar should report here are 1.564km now and 3.128km after the upgrade. The next level is exactly double the current one, which the whole-number display hides. The cause is probably one of two things. Either the value is cast to an integer before it becomes text, or these labels use a different range source than the radar itself. I still need to check which. I will read the range from the same place the radar uses, and format it so the fraction survives rather than rounding it in the label. Patching the constants in the labels would drift again as soon as the range rules change.

The level-text label lbV, built from S.strLeiDaUp2, and Page2's coin cost are separate and should stay as they are. The test should pin the exact strings "1.564km" and "3.128km" after Show(1), joined as the existing assertion does. It should catch truncation and any change in the decimal format, such as extra trailing zeros or a comma separator. I also want to confirm the format does not depend on the machine's locale.